The eforms code that looks up a person's or supplier's pharmacy-doctor catchment link no longer builds against the current catchment pharmacy DAO. It needs to compile again and still return the same currently valid link, so eform handling keeps working.

The lookup calls _catchmentPharmacyDao.CatchmentPharmaciesList with the institution id (dto.Person?.Id, falling back to dto.SupplierId). It passes the link type as a named argument, catchmentType, set to CatchmentPharmacyTypes.PharmacyDoctor.Key. It then takes the first entry whose ValidFrom is empty or at most now and whose ValidTo is empty or after now. The DAO method probably calls that parameter relTypeKey now, so the named argument no longer resolves. Nearby code is being aligned with other library changes in the same way: CurrencyTypes.ET is used directly, and TargetNameFromDatabaseKeyDto is given an explicit Guid.Empty.

The smallest fix is to rename the named argument and leave the value alone. Passing the key positionally would depend on parameter order, which I have not checked, so I keep it named. The institution-id fallback and the validity filter stay exactly as they are. Other callers of CatchmentPharmaciesList still need a look. A test should confirm that only a pharmacy-doctor link whose validity window covers now is picked.